When an ELVONEXEnableForSpecificPlayer object is under a root-level ancestor named "Visual", it fails in Start because that ancestor has no parent. It should still find the tile in that case, using the "Visual" object's own position instead.

In Start, the tile is looked up in order: the sorter's TileUnder, then the tile at this position, then a walk up the transform hierarchy. The walk stops at the first ancestor whose name contains "Visual" and takes the position of that ancestor's parent. If that ancestor is a scene root, `test.parent` is null, and reading `test.parent.transform.position` throws. The tile is then never assigned for that setup.

The smallest fix is to use the parent when there is one and otherwise the "Visual" transform itself. I prefer this to skipping the case or continuing the walk: a root "Visual" is still the best anchor the hierarchy gives, and the walk ends at the root anyway. I also drop the redundant `.transform`, since `parent` is already a Transform. The comment in Start should say that a root "Visual" is used directly. A test should place a root "Visual" with this component under it, no sorter and no tile at the object's own position. It should check that Start does not throw and that the tile under the root's position is used. It should also check that a parented "Visual" still resolves through its parent.